The file-watching code that reads scoring-machine INI files and reports bout results has some names and comments that mislead readers. The change-detection method's name is misspelled. The ID read from FightID and passed to the score-setting calls is named as an event ID, even though it identifies a bout. One comment speaks of "Winner" where the code checks for Victory. Another comment talks about a "serial match end msg" that has nothing to do with the time check next to it. Clean these up so the code says what it does. Behaviour must not change.

Today the per-strip state class exposes HasSignficantChange(IniFile), which is misspelled. On its first call it stores the file as m_lastIni and treats it as significant. The FileSystemWatcher handler re-reads a file only when its last-write time is more than 250 ms past state.LastUpdate. That check carries a trailing comment, "Non serial match end msg received", which has nothing to do with debouncing duplicate Changed events. After that, the handler converts the INI to a Cyrano message and, at match end, works out winner and loser. The comment there says "Anything other than Winner on the left", but the condition compares against CyranoScoreState.Victory. The handler then parses Stan/FightID into a local named eventID. That value goes to SetPoolBoutScores, SetElimBoutScores and SetEncounterScoresFromMask, and in all three it means a bout, not a tournament event.

I'll rename the method to HasSignificantChange and update its call site in the handler. It is public, so other callers could exist. I need to search the project for the old spelling, and the build will catch any I miss. I'll rename eventID to boutID and fix the comment above it to match. I'll change "Winner" to "Victory" so the comment names the enum value actually tested. I'll also drop the stray comment on the 250 ms check, because the block comment above it already explains the debounce. An alternative is to keep "eventID" and just add a comment, but the name clashes with the real event concept elsewhere in this code, such as state.Device.IsTeamEvent, so renaming is clearer.

Nothing in the logic moves. The 250 ms threshold, the strict greater-than, the fallback of 0 for a missing or non-numeric FightID, the lower-cased "poule"/"tableau" dispatch, and the tie going to the right fencer all stay exactly as they are. The same kind of cleanup happens in neighbouring files: clearer local names there, and logger fields made static readonly. None of those touch this handler's behaviour.

Because this is renaming only, the compiler is the main check. Existing tests could still assert that the first INI read counts as significant and that an identical second read does not. They could also check that a Victory on the left makes the left fencer the winner while anything else makes the right fencer the winner, and that the parsed FightID reaches the pool or elimination score call unchanged. Those behaviours should be the same before and after.